The data-access code uses throwaway names like `item1` and `email1`, which make the search-result mapping and mail-sending code harder to read than it should be. I'd like clearer, descriptive names and a tidy-up of leftover clutter, with behaviour exactly as it is today.

In the search method, each entry of `result.Items` is held in a loop variable called `item1`, right next to the `SearchResult` being built, which is called `item`. The two are easy to confuse when reading how `Title`, `FormattedUrl` and `Image.ContextLink` flow into `Title`, `URL` and `ImageURL`. I'm renaming the loop variable to `resultItem` so the source object and the result object read as different things. The null checks on `Image` and `ContextLink`, and the rest of the loop, stay as they are. This is a pure rename.

The same cleanup goes through the mail code. There, `email1` becomes `mailRequest`. A `WebClient` is created in a `using` block but never used, since `DownloadImage` does the fetch, so the block goes and its body moves out one level. The cast to `SmtpCommandException` becomes a pattern match. Nothing should change at runtime. A test should pin the search mapping: title and URL are copied over, and `ImageURL` stays unset when `Image` or its `ContextLink` is null.